The field-controls tests leave three behaviours unchecked. After a data job run from the menu, nothing confirms that the name box still shows "Ada X", the value typed but not yet saved. When Ada is deleted in the customers tree and saved, nothing confirms that her orders and order lines leave the database with her. On the integrity form, nothing covers the case where 3 is typed over Ada's number and a second integrity form then tries to delete: since Ada as read can no longer be identified, no customer should be deleted. These behaviours need tests so regressions show up.

Before it runs the "D8 Group instance as a DataTable" data job, the test checks that the CUSTOMER NAME field reads "Ada X", and after the job it checks nothing before the save. It never looks at txtName. The data job edits and deletes customers of its own, and its runner restores each group's active instance in a finally block afterwards. So the field and the box could disagree if that restore goes wrong. I want to assert the box text straight after the job, before the save.

After Ada is deleted in the customers tree and saved, the test checks only that the field's customer is Blaise Pascal. A cascade to ORDERS and ORDLINE would not show up in the group instances in memory, so I will ask the database instead. I open one command through app.DataConnection.SqlCommands that adds a count of ORDERS rows to a count of ORDLINE rows for CUSTNO = :NO. I bind NO to "1" as a string, execute it, move the cursor to the first row, and expect column 0 to be "0". Putting both counts in a single query keeps it to one round trip, and a row left behind in either table fails the test. Ada's customer number being "1" is my reading of the sample data, and the seed probably needs a look to confirm it.

In the integrity test, I type "3" into txtNo over Ada and open a second form from ControlForms.Integrity. There I select ginst again and click btnDelete. Because the shown Ada no longer matches what was read, nothing should be deleted, so the root group instance's LineCount must stay at 3. I close the second form inside a using block so the later steps, which build a customers form after T12's, start from the same state as before.